The per-object-type property lookups in BacnetConverterHelper carry meaningless numbered names such as ParsePropertyId3, ToPropertyId2 and ParsePropertyId5. From the name alone nobody can tell which BACnet object type a lookup serves. They should be named after the object type they handle, so the dispatch and the cross-reference comments read clearly.

The dispatcher switches on the object-type string and sends each case to a static lookup. Several of these have numbered names that say nothing about their scope: Notification_Class goes to ParsePropertyId3, Binary_Value to ParsePropertyId4, Device to ParsePropertyId5, and so on. The doc comment on the larger lookup in this file says it shares the contract of ParsePropertyId3 and that shared mappings such as Description and Notification_Class must stay in step. That warning is hard to act on when the name does not reveal which object the method covers. I am renaming only the numbered ones to the ObjectTypePropertyId form, here NotificationClassPropertyId. Names that are already descriptive, like ParseAveragingPropertyId and ParseCommonPropertyId, stay as they are.

Behaviour must not change. The null handling, the default of PROP_OBJECT_IDENTIFIER and every mapping stay exactly as they are, and visibility stays private static. What else has to change is every place that refers to the old names: the dispatcher cases, and comments such as the one in the larger lookup here and the ones in ParseCommonPropertyId that point to ParsePropertyId4. I also need to search for other references to the old names, in code and in comments, because a stale name would either fail to compile or mislead readers. A test should check that each object type still maps "Notification_Class" and an unknown name to the same identifiers as before.